Several small inconsistencies in the parameter window need fixing.

Adding a parameter group button that is not selected still switches the current group. The panel on screen then no longer matches the group in use.

After raw files are moved to a new folder, a raw file that is a directory is marked as missing. Adding files accepts directories as existing, so the two disagree.

Loading parameters while the ribbon is on index 4 tries to load the viewer even when no viewer tab exists.

Loaded files with no experiment list get a null experiment instead of an empty one.

The method that creates a group button always sets parameterGroupIndex to gind before returning, whatever the value of `selected`. The click handler already switches the index and puts that group's panel into MainPanel. Creation, though, moves the index even for an unselected button, while the visible panel stays on the old group. Parameter edits then probably go to the wrong group. I'll make the assignment happen only when `selected` is true, so an unselected button leaves both the index and the shown panel as they are. A test should add an unselected group and check that parameterGroupIndex is unchanged. A second test should add a selected group and check that it becomes current.

In the file-move loop, `exists` is File.Exists(file1) only, and its comment admits it differs from AddRawFile. I'll follow AddRawFile: a file or a directory counts as existing. Size must still come from File.Exists alone, because GetFileSizeString on a directory path probably fails or means nothing. Directories therefore get an empty size. A test should move a folder-type raw file and check that Exists is true and Size is empty. It should also check that a regular file still gets a size.

After loading parameters, the code calls LoadIntoViewer whenever Ribbon1.SelectedIndex is 4. The comment says index 4 is the viewer tab only when one exists. Without a viewer, index 4 is some other tab, so the call is wrong there. Checking viewerPanel != null first fixes that and keeps the current behaviour when a viewer exists. I haven't confirmed that viewerPanel is the right signal for the tab's presence, so that needs a look.

In AddRawFiles, a null experiments array passes null to AddRawFile for each row. I'll pass "" instead, so table cells and later string handling don't see null. The doc comment needs the same update. Fractions keep short.MaxValue. The precondition that groupIndices covers every file stays. A test should load files with null experiments and check that each row's experiment is an empty string.